Every form and panel builds its drawable picture box by hand: create it, set bounds, give it a blank bitmap of its size, hook MouseDown, add it to Controls. Several of them also carry near-identical private button-drawing helpers. The copies can drift apart, so each should be done in one shared place.

In this channel form's constructor, ParamsTemplate and ButtonsTemplate are each built in five steps: a new PictureBox, its bounds set (the full-height params strip at ParamsWidth, and the 480×32 button strip at 308,302), a bitmap sized to the box, a MouseDown handler, and Controls.Add. The general forms, the output panel and the VAC and parameter popups repeat the same steps. FormMain already has a private CreateOutput that does this, but it hardwires Output_MouseDown and its own Controls. I am turning it into a public static helper that takes the parent control, the bounds and the handler and returns the box. Each call site then shrinks to one line. Taking the parent explicitly lets child forms pass this.

Bounds must come out exactly as before. Where a form set Location (0,0) plus Size, I pass a rectangle at the origin with that width and height. The bitmap is still sized from the bounds. I am also moving the duplicated DrawButton helpers onto FormMain, with the font and the selected state as parameters, so the VAC panel keeps its highlighted buttons. After the change, a check should confirm that each template keeps its old bounds and bitmap size, and that a click still reaches the right handler.